Expression instructions (EXPR, EXPRD, EXPRF, EXPRB) come out of the ladder unit factory as plain generic units, whether they are newly created, read back from a binary project, loaded from XML or read from a header file. As generic units they never parse their first operand as an expression. So a typo in an operand, a boolean/word mismatch, or a result type that disagrees with the instruction's width goes unreported. These instructions should come back as real expression units from every load path, with their errors checked.

The factory dispatches on the type code in four places. There is the plain creation path with a parent and a type, a reader path with attr_len and name, an XElement path and a header path. Special types like LINEI or the extend-line source and target each get their own model, and everything else falls to the default LadderUnitModel. The four expression types have no case, so they land in the default. That is why nothing compiles the expression text or checks its return type against EXPRD, EXPRF or EXPRB.

I'll add one case per switch that maps all four types to EXPRModel. The other choice would be to subclass by width, one class per type. But the types differ only in the expected return type, so a single model that keeps the type seems simpler. In the creation path I pass the type explicitly. In the reader, XML and header paths the type probably comes from the serialized data, the way the other specialised models do it, and the EXPRModel constructors for those paths still need a look to confirm. The unit-comment and line-comment cases in the creation switch stay as they are.

Any path I miss would hand back a generic unit after a save/load round trip, so all four switches have to change together. The test should pin down that LadderUnitModel.Create with EXPRD returns an EXPRModel. With DWORD operands like "DD0 + 2 * DD2" it should compile with no errors and a DWORD return type. With "D0 + 1" it should report the mismatched-return-type error. A round trip through XML and binary would also be worth covering.